Tests that check which sound icon shows repeat the long chain SoundManager.Instance.imSound.transform.GetChild(i).gameObject.activeSelf. Some assert only one of the two icons, so a wrong state in the other goes unnoticed. Each check should state both icons at once, readably.

Today JobTests and RuleTests reach into SoundManager.Instance.imSound and read activeSelf on child 0 and child 1 directly. Several assertions check only one child. In the sound toggle test, after GameScene.Build only child 0 is checked, and in the RuleTests startup check only child 1 is checked. So a state where both icons show would pass there. Child 0 is the sound-off icon and child 1 is the sound-on icon, which is easy to forget when reading bare indices.

I'll put one property on the shared Play base class that returns both flags as a named tuple (off, on). Then every test asserts the full pair with one Assert.Equal, such as (true, false) when audio is paused and (false, true) after Run("sound"). This beats adding a second bare assertion everywhere: the index order lives in one place with a comment, and both icons are always checked. Any other test that reads those children probably needs the same switch.